The CSV user import ignores the "alarm_user_default" and "anti_passback_user_default" settings, so new users always get the plain flag values. An update run also copies the department and access level IDs from the file even when departments or access levels are set to be ignored, so ignored values get overwritten. With "bar_removed_users", users who were barred on an earlier run still count toward the removal limit. Once that limit is hit, nobody else gets barred on later runs. New users should get the configured defaults, ignored departments and levels should stay as they are, and already-barred users should not count.

In UpdateMatchingUser the department and access level field values are already skipped when their "do not change" flags are set. After that block, though, the method assigns existingUser.AccessLevelID and existingUser.DepartmentID from the imported user unconditionally, and the summary comment even says so. That means setting ignore_departments or ignore_access_levels protects nothing: the IDs move anyway. I want to wrap each of those two assignments in the same flag that gates its fields above, doNotChangeAccessLevel for the level and doNotChangeCardHolderDetails for the department. I'll also reword the comment so it no longer describes the old behaviour. Guarding the ID assignments is enough. Dropping them outright would break the normal case where the flags are off.

For the defaults, I'll read two new booleans in the settings-loading block next to the other flags. The settings properties that carry them, SkipHeaderRow and SendMailOnChange, have unclear names, so I need to check that they really hold the alarm and anti-passback defaults before relying on them. I'll apply the defaults only in AddNewUserToDB, after the Net2User is built from the CSV row. I only set AlarmUser or AntiPassbackUser when the row's AllUserFieldValues has no entry for that field name, so an explicit column in the file still wins. Existing users aren't touched, so someone who turned a flag off by hand keeps it off on the next run.

In ClearDBByDepts the pre-check counts every user not marked IsHandled and compares that count with autoAddMaxAllowedDelete. A value of -1 skips the check. Once users have been moved to the barred department they still count on every later run. The removal limit then fills up with people who need no change, and reaching it moves nobody. I'll leave out of the count any user whose DepartmentID already equals newCreateDepartmentID, and add a note about this to the comment. Moving those users again would do nothing, so they shouldn't use up the allowance.

The tests should import users with both defaults on and with departments and access levels ignored. New users should come out with both flags set. Then I clear one user's alarm flag by hand and re-import with a different department and level. The updated user should keep their own flag, and both users should keep their original department and level. For barring, the test should remove users over several runs without setting the limit to -1. Users removed in an earlier run stay in Barred_CSV_Users, and a later removal still goes through because the earlier ones no longer count.